The form field collection calls members on the form whose names say nothing about what they do. Removing a field calls "CloneProject", inserting one calls "ProcessVector", and clearing walks "LoadView.Pages". Readers cannot follow field binding. The members should carry descriptive names, with the same behaviour.

Today, when a field is added, the collection sets field.Form and calls form.ProcessVector(field, field.Name). It then inserts the field only if no field of that name exists yet. RemoveItem detaches each widget from its page's Annotations and then calls form.CloneProject(field). Clear walks form.LoadView.Pages and clears each page's Fields, so the fields leave the document before the final base clear. The work is right, but the names are unclear. Nobody would guess that CloneProject unhooks a field from the form, or that LoadView is the owning document.

I am renaming the members: ProcessAggregatorEnd for the insert path, UnBindField for removal, and Document for the form's owning document. I keep every call site in the same place, so control flow does not change. The declarations on the form, and any other callers, probably need the same renames. That needs a look across the project, as do similar renames elsewhere such as NameObject and OptionalContentGroupList. Tests should cover loading a form, filling and saving fields, removing a field, and clearing the collection. They should check that fields and widgets disappear from pages and the document.